The local leaderboard code in ScoreProviderLocal, which saves the player's best scores and loads them back, uses names that say nothing about what they hold. A hashtable is called `t`. A delegate that loads one saved leaderboard entry is called `now`. Other locals are a generic `value` and `list`. Anyone maintaining the save/load path has to work out from context what each one is. The names should describe their role so the code is easier to read and review. Saving, loading, and the stored format must stay exactly as they are.

The save path iterates `_scoresCache`. For each leaderboard type that has at least one score, it builds a hashtable holding the first entry's `_value` under "score" and `_bikeID` under "bikeID". It stores that under the type's name in `data`, then writes everything to the "LocalLeaderboards" preference as JSON. The load path first checks that `playerId` is not empty. It then defines a delegate that pulls one type's hashtable out of `data`, reads "score" and "bikeID", and, if the score is above zero, hands a one-item list of `LeaderboardScore` to `OnRetrieveScores`. The delegate is called for five leaderboard types. Both paths work. The problem is only that the names are opaque: the delegate name `now` in particular reads like a timestamp rather than an action.

I'm renaming only, across the whole ScoreProviderLocal class. `t` becomes `best`, since it holds the best (first) cached score. `now` becomes `loadSaved`, `value` becomes `saved`, and `list` becomes `scores`. Inside the load delegate there is no other `scores` in scope, so that name doesn't collide. In the save loop, the `scores` local lives in a separate method, so it doesn't clash either. I could go further and replace the delegate with a private method or a loop over an array of types. That would change structure, and this work is meant to be naming-only, in line with similar renames elsewhere such as `b` to `lootReward`. So I'm keeping the lambda and the five explicit calls.

Things that must not move: the JSON keys "score" and "bikeID", the preference key "LocalLeaderboards", the `entry.Key.ToString()` keys, the `score > 0` check, the "txt_otherYou" localization key, and the order of the five calls. Changing the JSON keys, the preference key or the `entry.Key.ToString()` keys would orphan data already saved on players' devices. All the renamed identifiers are locals or a local delegate, so no other file needs updating.

For tests, a round trip is enough: save cached scores, reload them, and check that the same score, bike ID, platform and player name reach `OnRetrieveScores`. Also check that a stored score of zero produces no callback.